The lookup of the German description file refers to the language enum member `de`. That member is being renamed to `german`, so this code has to follow the rename or it stops compiling. The resulting file path must stay correct, otherwise the description files are no longer found.

In three places this code trims any bracketed suffix from the path and then appends LanguageCodesControl.de.ToString() and ResourceFileMapping.DS_Extension. A comment notes that the description file is always looked up in the German variant. The enum member is changing from `de` to `german`, so each of these references has to point to the new member. I'll swap the member name in all three spots and leave the rest of the path building and the File.Exists checks as they are.

The catch is that the path is built from the enum name via ToString(). With `german`, the suffix becomes "german" instead of "de". That only works if the description files on disk are named to match, or if some mapping outside this file handles it. I still need to check how ResourceFileMapping and the other files in the rename expect these file names. I also need to find any other places that rely on ToString() of this enum. A test should confirm that the assembled path for a sample entry points to an existing German description file and that File.Exists returns true.